The town edit view's fade code refers to the Direction enum's members with a capitalised name, Left, that no longer matches how the enum's members are now named. This stops the project from compiling. The fade-in and fade-out slide directions should behave as before against the enum's current member names.

In this generic edit view, both the fade-out method and fadein pick the horizontal slide offset by comparing dir against Direction.Left. Fade-out moves by -moveDistance when the direction is left. Fadein pre-offsets by +moveDistance for left, so the view slides back in from the opposite side. The Direction enum is probably being changed elsewhere to use lowercase member names, so the Left reference no longer resolves. The fix is to compare against Direction.left and keep the ternaries and sign choices exactly as they are. Adding an alias member or casting to int would only hide the naming mismatch.

Other places that use Direction.Left or Direction.Right across the project still need a look so that all of them match the new casing. A test should check that a left fade-out gives a negative moveX, a left fadein starts from a positive offset, and the other direction gives the opposite signs in both cases.